Saving a cost center fails when any of the entered values contains a curly brace. On both creating a new cost center and editing an existing one, typing something like "{" or "}" into the name, description or code field, or picking a parent whose name has a brace, makes the save fail with a format error instead of completing and writing its audit entry. Users should be able to use any characters in these fields. The audit text should record exactly what was entered, braces included, in all four languages.

When a cost center is created, the page builds four audit messages, one each for PT, EN, FR and ES. Each one joins the localized "NewCostCenter" resource text with ASPxTextBox1.Text, ASPxTextBox2.Text, ASPxTextBoxCode.Text and ddNodes.Text, separated by " ; ". The whole joined string is then passed to string.Format as the format string, with no arguments. The edit path works the same way. It first builds detailPT, detailEN, detailFR and detailES from the "ChangedField" resource. Those calls are fine, because the old and new field values go in as arguments. But the final actionDone strings join "ChangeCostCenter" with those details and again hand the result to string.Format as the format itself.

That is where it breaks. string.Format reads braces in its format argument as placeholder syntax. A lone "{" or "}", or something like "{x}", coming from user text or from a parent node's name, makes it throw a FormatException. A "{0}" in the input asks for an argument that does not exist, and that throws too. So one brace in a name or code stops the save in both branches, and no audit record is written. The edit path is affected even when the brace was in the old stored value and not the new one, because dtCostCenterDetails values also end up inside detailPT and its siblings.

The fix I want is to make the user-derived text an argument, not the format. I will pass "{0}" as the format string and the existing concatenation as its single argument. This keeps the current shape of every line, so the change stays small and easy to check across all eight assignments. I could drop string.Format and assign the concatenation directly, which would work just as well. Keeping the call with a fixed format is the smaller edit, though, and it matches how the surrounding "ChangedField" calls already pass values as arguments. Escaping braces in each input by doubling them is the other option the code suggests. It would mean touching every field and would be easy to miss one, so I am not doing that.

Edge cases. Braces anywhere in the resource text or the inputs now come through literally. That includes a stray "{0}" typed by a user, which will be stored as those three characters. If "NewCostCenter" or "ChangeCostCenter" ever held a placeholder meant to be filled in, it would now stay unfilled. The old code would have thrown on such a placeholder anyway, so these resources probably contain none. Still, it is worth a glance at the resource files. Empty fields simply produce empty segments, as before.

This pattern, string.Format wrapped around a plain concatenation, is probably used in other detail pages that write audits. Those still need a look, but this task covers the cost center page.

A test should create a cost center whose name, description and code contain "{", "}" and "{0}", under a parent whose name also has a brace. It should check that the save succeeds and that each of the four audit messages contains those values exactly. A second test should edit a cost center from a braced value to another braced value and check that the change audit is written with both values intact. A plain value without braces should still produce the same audit text as before.